Saving a profile for an AMX03 gas meter or an AT-WMBUS-08-2 and loading it again does not give back the same device model. A profile keeps the device only by its display name, so both models must survive that name round trip.

A profile stores the device as its `NazwaUrządzenia` and rebuilds it on load through the string overload of `Urządzenie.UtwórzUrządzenie`. For `AT_WMBUS_08_2`, the `NazwaUrządzenia` switch has no case, so it shows "-". The comment above the switch says outright that the factory cannot rebuild such models from that name. For `AMX_03`, the name is probably "Gazomierz AMX03", but the string factory has no case for it and falls through to the default, which returns null. I could change the profile to store the enum value instead. That would break profiles already saved by name, so I keep names as the key and make both sides match.

I will add an "AT-WMBUS-08-2" display name and a "Gazomierz AMX03" factory case. I still need to check that the factory already handles "AT-WMBUS-08-2". The comment must then name only `AT_WMBUS_17_2`. A test should take each of these models, plus `AT_WMBUS_04` as a control that already works, build it from its type, and check that building it again from its own name gives an object of the same type.